When the device reports a check-in interval that is not one of the list entries (say 300 seconds), the check-in box should show that value. If a list entry was selected beforehand, Apply may send that entry instead. What is shown must be what Apply sends.

In the read-back code, a check-in that matches a list entry sets cbCheckin.SelectedIndex. Otherwise, when the value is not unknown_uint, it assigns curCheckinIntSeconds to cbCheckin.Text. Assigning Text probably does not clear an earlier SelectedIndex, and it may not take at all, depending on the combo's style. So the box can show or keep a stale list entry, and Apply then sends that entry rather than the device's value. I want one helper, ShowChoice, that puts a free value into the box so that the display and what Apply reads agree. Probably that means dropping the selection before showing the text. I will call it from this spot. Other places that write cbCheckin.Text still need a look.

The test covers two paths. First, a saved file whose checkin is 300 should load with cbCheckin reading "300". Second, with index 3 selected, btnRefreshInfo_Click followed by Apply must still leave "300". That is the stale-selection case.